Several test classes each parse the player's `find` output on their own, each in a slightly different way. MenuTests' helper only matches a "center" with non-negative coordinates, and it parses with the current culture. The tests should read on-screen positions one consistent way, so layout checks don't break on negative or point-style results.

MenuTests has a private Y helper. It runs a regex for "center \d+,(\d+)" against `find` output and float.Parses the capture with the current culture. A negative coordinate, or a "point CX,CY" form, fails to match. Off-screen entries are not skipped either. StageTests, CityTests and ToolsTests each have their own variant of the same parsing, and each has different gaps. The fix is a single shared parser on Harness. It handles both rect and point forms, accepts signed numbers, ignores "(off screen)" results and parses with the invariant culture. It returns a Vector2, so callers read .y.

I'll delete Y and compare Harness.Where(...).y for Button_Stage_1, Text_AppName and Button_Stage_6. The same ordering assertions stay: stage 1 above the app name, and the app name above stage 6. The Regex using in this file is probably no longer needed once Y is gone, but it should be checked before it is dropped. StageTests and CityTests move to the shared helper in the same way, and ToolsTests builds its own Where on Harness.Find.